The ODBC connection-string helpers break on ordinary values. If a server, database, user or password contains a semicolon, an equals sign, a quote or a brace, building the string either corrupts it or lets the value add or override other parameters. Parsing has its own gaps: keys only match with exact case, braced values come back with their braces, and a string that yields no parameters still reports success with every value empty. I want values of any content to survive a build-then-parse round trip, keys to match regardless of case, and empty input to fail.

Right now the ODBC BuildConnectionString drops dbServer, dbName, dbUser and dbPassword straight into string.Format. A password such as "a;Server=x" therefore turns into extra key/value pairs. ParseConnectionString relies on the shared ParseConnectionStringParameters, which splits on every ';' and stores keys in a case-sensitive dictionary. So "server=" misses, a braced value can't hold a ';', and a value read back still has its braces. When the parameter map comes back empty, the method falls through to the success branch and leaves every out value at its default. The MySQL, SQL Server and PostgreSQL helpers have the same faults, so the fix belongs partly in the shared code and partly in each provider.

In the shared code, I plan a quote-aware splitter, a dictionary keyed with OrdinalIgnoreCase, and a matched pair of quote and unquote helpers. For ODBC I'll call them in the mode that wraps a value in braces and doubles any '}', because that is ODBC's own escaping rule. I'll only quote a value that contains a delimiter or a quote, so plain values stay as they are and existing strings don't change. I'll leave the driver alone on both sides: the known driver names already carry their braces, and unquoting the driver would strip them and stop it matching those names. The port is an int, so it needs no quoting. On parse, I unquote server, database, user and password. I also add an explicit Count == 0 branch that logs a message and sets status to -1, and I do the same in the other providers.

Tests should cover several things. A round trip must preserve passwords and user names containing ';', '=', '}' and '{'. A driver such as "{SQL Server}" must come back unchanged. A plain value must be emitted without braces. Lowercase keys must parse. An empty or whitespace-only string must return -1. A port that isn't numeric should still read as 0.